The image accessors on the Resources class have numbered names, GetImageOne through GetImageSeven, that say nothing about what each bitmap is for. Anyone reading the toolbar setup in the main form, or the logo and badge setup in the starter window, has to cross-check the doc comments to learn which picture goes on which button. That makes a wrong pairing easy to miss in review. Each accessor should carry a name that states its purpose: the Open, Save, About, Buy and Exit button images, and the starter window's logo and badge. Every place that uses them should be updated to match.

Today the main form's toolbar initialization sets each button's image from a numbered accessor. The Open button uses GetImageFive, Save uses GetImageSix, About uses GetImageOne, Buy uses GetImageTwo and Exit uses GetImageFour. The starter window pulls its logo from GetImageThree and its badge from GetImageSeven. Only the summary comments on the accessors say what each number means. The numbering follows neither the toolbar order nor anything else visible, so the code gives a reader no clue.

The cleanest fix is to rename the accessors themselves to GetOpenImage, GetSaveImage, GetAboutImage, GetBuyImage, GetExitImage, GetLogoImage and GetBadgeImage. I considered leaving the numbered methods and adding descriptive wrappers, or adding comments at each call site. Both keep two sets of names around and let the confusion come back, so I prefer the rename. The methods are internal to a static Resources class, so no outside consumer should depend on the old names. A straight rename with no aliases is fine. The bodies don't change: the five button images stay 32 by 32, the logo stays 177 by 70 and the badge stays 177 by 27.

Every call site has to move in the same step, or the build breaks. In the toolbar code that means the five button assignments. I must map each button to the accessor its doc comment names, not to the method that sits at the same position in the file. Open moves from Five to Open and Save from Six to Save. About, Buy and Exit move from One, Two and Four to their named accessors. The starter window's BadgePictureBox and LogoPictureBox assignments change too. I should still search the project for any other reference to the GetImage names, such as other forms or designer files. The compiler will catch any I miss, since the old names will no longer exist. Designer-generated files may get regenerated later, so it's worth checking that the designer still resolves these names.

No behaviour should change, so there is little to test. A useful check pins each toolbar button and picture box to its intended bitmap. For example, the starter window's logo and badge should keep their distinct sizes, and each button's image should be a 32 by 32 bitmap from the accessor named for it. A clean build is the main proof that no reference was missed.